The reservation status control fills its drop-down and picks its selection from the generic "ReservationStatuses" look-up. It should instead use the reservation statuses the service already returns, which the cache keeps as their own typed list. That way the control stays in step with the rest of the code that works with statuses.

Right now SulReservationStatus fills mStatusComboBox through SdlCache.GetComboItems("ReservationStatuses"). That goes through the named-look-up path, which loads and caches an SdlLookup via LoadLookup. It also calls GetComboItems a second time in the setter to find the index by mID. Meanwhile SdlCache has a typed ReservationStatuses list loaded by LoadAllReservationStatuses, and other code such as the find-by-ID helper already uses that list. So there are two sources for the same data. I'll have the control read from SdlCache.ReservationStatuses and build the ComboStruct entries itself from ReservationStatusID and Description.

The fill still happens only when the combo box is empty. FindIndex then runs against the same list that filled it, so the positions match. An unknown value still gives -1 and clears the selection. In SdlCache I'm moving the field and property up beside the other cached lists, moving mLookups and mRecentFolios up too, and adding ActiveTerminal and ActiveVenueVenueType. A test should set the property to an existing ID and check the selected item's ID and text. It should also check that an unknown ID gives SelectedIndex -1.